The Twitter test settings class writes its own set of values under the user's registry key in its static constructor: the OAuth and timeline endpoint URLs plus default ports. This duplicates configuration that should come from one place and leaves a second copy on every machine that runs the tests. Tests should use the same registry configuration the application uses, not carry their own copy.

Right now the static constructor of TwitterTestSettings calls Registry.SetValue under HKEY_CURRENT_USER\Software\Zenbenex\MelneRix for six URLs pointing at a local test server on port 8088. It also fills in four ports (IMServerPort, FBServerPort, PresenceServerPort, SIPPort) when they are missing, because CommandLine's constructor parses them. That is a hand-maintained mirror of the project's registry configuration, and it can drift from it. It also overwrites a developer's real values every time the tests load. As far as I understand, CommandLine reads the registry once per process and depends on src/MelneRix.reg having been imported first. So the test setup really only needs to make sure that single read happens before any test looks at settings. I'm not moving the writes somewhere else.

So I'll drop the Microsoft.Win32 using, the RegistryKey constant and all the SetValue/GetValue calls. In their place I'll touch ShellRegistry.CommandLine so its initialisation runs up front, and add a comment explaining that the .reg file must be imported beforehand. I still need to check whether anything else referenced TwitterTestSettings.RegistryKey. I also need to confirm that src/MelneRix.reg carries the 8088 test URLs the Twitter tests expect; otherwise those tests will hit the wrong endpoints. The Wait field and the rest of the class stay as they are. The existing Twitter tests should still pass on a machine where only the .reg file has been imported.